The ImageWrapper class in VXelementsRobotizationApi still opts out of nullable reference type analysis, and it is full of redundant casts to Stream. It should join the rest of the project under nullable checking and read cleanly, with no change in behavior for callers.

Right now ImageWrapper turns an Image into PNG bytes through a MemoryStream in its constructor, and op_Implicit rebuilds an Image from mBytes. The file starts with a "#nullable disable" directive, so the compiler never checks its references for nullability. Both Image.Save and Image.FromStream also wrap the stream in an explicit (Stream) cast that does nothing, because MemoryStream already is a Stream. The method name op_Implicit is odd for an ordinary instance method. Its purpose is unclear, so I leave it alone, since callers may depend on it.

I remove the directive so the project-wide nullable setting applies here, and I drop the needless casts. The MemoryStream is still not disposed, and I keep that unchanged: FromStream probably needs its stream to stay open for the life of the image, so any lifetime change belongs in separate work. I still need to check whether mBytes or the constructor parameter raise any warnings. A test should round-trip an image through the constructor and op_Implicit and confirm that the dimensions and the Bytes content stay stable.